In a grid, a date column whose underlying cell is empty (DBNull) breaks. Reading the cell does not give back an empty value, and opening the cell for editing throws because the editor expects a date. Empty date cells should read as DBNull. Opening one and leaving it, whether abandoned or committed, should leave it empty rather than crash or fill in whatever date the picker was showing.

Today `GetColumnValueAtRow` turns only a null into DBNull. A DBNull from the source falls through to the DateTime check and then to the numeric OLE-date handling, where it probably fails. `SetControlObject` casts the incoming object straight to DateTime, so handing it DBNull (or any non-DateTime) throws when the cell is opened. Even if that worked, `GetControlObject` always returns the picker's `Value`, so committing an untouched empty cell would write a real date into it. The core problem is that a DateTimePicker has no way to show "no date".

I'll treat DBNull like null on read. In `SetControlObject` I'll only assign when the object is a DateTime and otherwise leave the picker as it is, rather than inventing a placeholder date. In `GetControlObject`, if the original object was DBNull and the user has not changed anything, I'll return DBNull. This relies on `m_OldObject` and `m_bObjectChanged` being set by the base class during edit; I still need to check that. A test should build a table with a DBNull row and an OA-date row. It should assert the date row reads as the DateTime and the empty row reads as DBNull. It should then open the empty cell and leave it twice, once with abort and once with commit, and assert the stored value is still DBNull.